When every train slot is already in use, buying a train through the UI is not covered by any test. The purchase should fail cleanly, with no money charged and no extra train slot. That needs pinning down so a full roster never silently costs the player funds.

The train-purchase UI test already checks that without funds nothing is bought and the buy prompt closes on ESC. It then restores the fund in mc.m_la[1] and buys a train that is not placed on rail away from a platform. Nothing covers a purchase when Train.m_max is reached. That is the likely place for a bug: the money is taken first, or a slot is added before the capacity check. I still need to look at the purchase path to be sure of the order.

The simplest way to reach the limit is not to buy trains until the roster is full. I can set Train.m_max to the current Train.size() and then call buy(mc). The test should assert that mc.m_la[1] still equals fund and that Train.size() is unchanged. Then it presses ESC to close the menu and restores m_max, so the later purchase steps keep passing.